Saving a reading summary fails or stores wrong values when the machine uses a locale with a comma as the decimal separator, which is common for Spanish regional settings. Fractional values such as venta, error or diferencia get written with commas, which corrupts the inserted VALUES list. Both the daily and the monthly summary inserts need to store the numbers correctly whatever the regional settings are.

Both insert methods build the SQL text with String.Format, and they do it without a format provider. One writes to LEC_Registros_resumen and the other to LEC_Registros_resumen_mes. Because no provider is given, numeric arguments such as venta, error, uso_propio, trabajos_en_proceso and diferencia are formatted with the current thread culture. If these are probably doubles or decimals, a value like 12.5 becomes "12,5" under a comma-decimal culture. Inside VALUES(...) that comma splits one value into two. The statement then has too many values for its columns and fails. The fix is to pass CultureInfo.InvariantCulture to both String.Format calls, so decimals always use a dot. That needs a using for System.Globalization.

Parameterized commands would be the more thorough cure, but whatever executes this sql string probably takes plain text and returns last_insert_rowid. Changing that helper touches code outside these two methods. Passing the culture keeps the change small and does not affect integer keys like fk_registro. The query near the top formats fecha_inicio and fecha_fin and may have similar culture issues; it still needs a look. A test should set the current culture to es-ES, call both inserts with fractional values, and check that the generated SQL uses dots and that the row is stored with the right values.